The sales totals in this report disagree with the order list. Returns and credits are added to the totals when they should reduce them. "D" records count toward the overall total, but neither their paid part nor their unpaid remainder is counted anywhere. Filtering by staff member also picks the wrong records, because the staff code is read from the wrong place in each line. The totals, the paid/unpaid split and the per-staff view should match how the order list counts the same records, because people reconcile one against the other.

The loop reads each record line, skips P and N records when OrdInc is 0, and applies the staff filter. It then takes totsell, PartPaid, labour, tax and profit from fixed columns. The staff filter reads two characters at 474. Labour is read as ten characters starting at 470, so 474 falls inside the labour field. That is why the staff filter matches on digits of a money amount instead of a staff code. From the layout I'm working to, the staff code probably sits at 514. I still need to check that against whatever writes these lines.

On the totals, every amount is added no matter what the record type is. An R or C record therefore raises listtot, listpaid, totlabour, totTax and ProfitXTaxTot when it should lower them. I'll set a sign of -1 for R and C and apply it to every amount as it is read, rather than adding subtraction branches at each total. That way the paid/unpaid split needs no extra cases. A C still lands in listpaid through the P-or-C branch, now as a negative. An R still splits into PartPaid and the remainder, both negative. The sign is declared with an initializer inside the loop, so it goes back to 1 on every record. D records currently add to listtot but to neither listpaid nor listNPaid, so the three totals don't reconcile. Adding D to the N/R branch fixes that. The accumulators still only add, so the caller must still zero them first.

Tests should cover several cases. A staff number at 514 must filter correctly, and a labour value whose digits happen to look like a staff code must no longer match. An R record of 100 with 30 paid should take 100 off listtot, 30 off listpaid and 70 off listNPaid. A C record should reduce listpaid by its full amount. A D record should split like an N record, so that listtot equals listpaid plus listNPaid.